Several test classes each carry their own near-identical reflection helpers for reading private fields, invoking private handlers and saving static state. Their names and binding flags differ slightly. We want one shared set that every test uses, so fixes and behaviour stay consistent.

This test class defines Pole and Volat among its private helpers. Pole reads a field by name and casts it to T, and Volat invokes a method by name, both using a Vse binding-flags value. Other test classes repeat the same idea under different names: Get, Call, Klik, and a Save routine that records static fields for restoring. Some use narrower flags, so a handler that happens to be public would be missed in one class and found in another. I am moving these into one static class in the test namespace and bringing it in with a using static directive. That lets the existing Pole and Volat call sites stay unchanged here.

The local copies have to go, not just sit beside the import. A class's own members win over names brought in by using static, so leaving them would quietly keep the duplicates in use. Once they are removed, I still need to check whether Vse is used anywhere else in this file. If nothing else needs it, it can go too. Behaviour should be the same, so the existing tests passing unchanged is the check.